The reader-type screen tests cover the same round trip twice. One test saves a type with its flags (waiver, update, self-registration, e-mail) and checks they show again on reopening. A separate test saves another type, CDK, with category 7 and checks only that the category shows again. That means an extra save and fetch and a second row to clean up. The category check should live in the settings test, since the category travels in the same stored settings text.

ReaderTypeScreenShowsTheSettingsTheTypeWasSavedWith already claims in its comment that it covers a one-digit category, zero-padded to three digits in the stored settings text ahead of the flags. Its assertions only look at the selects for the flags, though. The category is checked in ReaderTypeScreenShowsTheCategoryTheTypeWasSavedWith. That test deletes CDK from Emt010, posts timt012.aspx with vSCRNROCATEGORIALEITOR=7, fetches timt012.aspx?CDK, and matches the text input holding value "7". Both tests exercise the same save-then-open path, and they differ in the type saved, what is posted and the field checked.

I want to fold the category assertion into the settings test. The single test will then check the flags and the category together, against the page it has already fetched. I'll drop the separate CDK test, and the CDK setup it carried goes with it. The settings test's comment also needs rewording so that it states the category as one of the things it verifies, instead of a side condition. Keeping two tests would only repeat the post and the fetch. The category is part of the same stored settings text as the flags, so the zero-padding is best pinned down in the test that also reads the flags back. I still need to confirm that the settings test posts category 7 in its own save. The assertion expects value="7", and it probably does, given its comment, but I'll check before merging.

The test should pin down that a one-digit category comes back unpadded in the input, and that each flag's saved option stays selected. Checking both on one page also shows the padded prefix doesn't shift how the flags are read.